The "no power" tip panel opens with its title and tip labels never filled and its close button dead, so players can't dismiss it. The panel should find its labels, list and close button when it is created. Clicking close should dismiss it, the way the no-level tip panel already works.

NoPowerTipPanel derives from DomamolDialogBase and declares lblTitle, lblTip, btnClose and customList, but nothing ever assigns them. SetData builds the lit and unlit NoPowerVO lists and passes them to customList.SetItemData. That call can only work if customList is already set somewhere else. The comment there notes the difference from NoLevelTipPanel, which has an Initialize. So the fix is to override Initialize, call base.Initialize first, and then look each part up with Find by name. Find returns the first listed component, or the GameObject. I should check how the ViewObject handling in ScriptBehaviour.Find resolves these names.

The alternative is lazy lookups inside SetData. I prefer doing the lookups once in Initialize, because the close button has to be wired even if SetData is never called. I hook btnClose's onClick through UIEventListener to OnClickClose, which probably lives in the base class; I need to confirm it exists there. I also remove the stale comment. A test should open the panel, call SetData, and then check two things: the list fills, and clicking btnClose closes the window.